When a move skill is set on a row, taken back, and set on the same row again, the row's skill icon ends up showing the reserved effect more than once, stacking one copy per time it was set. Setting, cancelling and resetting should leave exactly one reserved effect on the row's icon, with the skill still shown as set there.

The only change I am making is a test, because the failure path runs across several moving parts. The card is selected through ClickSkillCard, then reserved on the row through TryToReserveInnMoveSkillOnRow, and skill mode has to end. After that the closing clip of skill mode plays, and when it finishes the row's icon is shown. That last step is probably where a VfxSkillReserved child is added under the icon object reached through _skillTypeInfo and _objSkillIcon. I suspect cancelling through RefInfoTile.TryToCancelReserving does not remove that child, so a second reservation adds another copy. Whether that really happens, and where the code that attaches the effect lives, is something I still have to check in the project. The test covers it either way.

The test runs the loop twice and cancels only after the first pass. Each pass waits for the card to reach SELECTED with no card in progress, then waits for skill mode to end, then runs 30 more frames so the closing clip can finish. If it skipped that wait, the icon would not be shown yet and the test would see no stacking at all. At the end it asserts three things: RefSkillOnTile is the same skill, the icon is active, and exactly one child has a name starting with VfxSkillReserved. A check for "at least one" would hide the bug, and the other two asserts make sure the second reservation actually went through.